Adding Collective wizard pages to the UI assembly creates a namespace named Collective under OSIsoft.AF.UI. After that, the UI code stops compiling wherever it refers to collective members by the short name Collective.AFCollectiveMember. The code should build again and treat collective members exactly as it does today.

Inside namespace OSIsoft.AF.UI, the code refers to Collective.AFCollectiveMember in two places. One is the CollectiveMember case, which returns the member's Collective.Members. The other is the rename check, which returns false for collective members. Today Collective resolves to OSIsoft.AF.Collective. Once the new wizard pages such as AFSelectPrimary and AFCollectiveFinish live in OSIsoft.AF.UI.Collective, the nearer namespace wins. The name then binds to OSIsoft.AF.UI.Collective, which has no AFCollectiveMember, so the build fails.

I could rename the new UI namespace, or add a using alias. Writing the full OSIsoft.AF.Collective.AFCollectiveMember is the smallest change, and it keeps the wizard pages where they belong. Behaviour does not change. Other short references such as Analysis.AFResult are fine as long as no UI.Analysis namespace exists, but that is worth checking. Other files that use the short Collective name still need a look. The test here is mostly the compile, plus checking that collective members are still not renamable and that their sibling collection is returned.